Two problems need fixing in the health decryption and signature code. First, decrypting a file when the source and target are the same path does not work reliably. The library is asked to read and write one file at the same time. In-place decryption should leave the decrypted content, and any accompanying ".AUF" file, at that path. Second, the check that compares the requested signature algorithm with the trust center's key length and hash algorithm accepts combinations it should reject. Its RSA-4096 case never applies at all. Only matching algorithm, key length and hash combinations should be accepted.

Today `IsSignaturalgorithmus` has two guards that are meant to reject mismatches, and both are wrong. The first, for `Sha256_RSA_2048`, returns false only when the key length is 4096 and the hash is also not SHA256. A 4096-bit SHA256 trust center, or a 2048-bit one with another hash, therefore slips through. The second guard is labelled RSA4096, but it tests `Sha256_RSA_2048` again, so a request for `Sha256_RSA_4096` is never checked. I want each guard to reject when either property disagrees. For the 2048 case that means the key length is 4096 or the hash is not SHA256. For the 4096 case it means the key length is not 4096 or the hash is not SHA256. This is a correction of the conditions, not a change to the method's structure.

The decrypt method currently passes `quellDatei` and `zielDatei` straight to `healthDataProcessor.decryptFile`. When they name the same file, the processor reads from and writes to one path. That probably truncates or corrupts the input before it has been read. The cleanup and validation calls then work on that same path too.

My approach is to choose the output path up front. It is `zielDatei` by default. If `Helper.DateiPfadeIdentisch` reports the two paths as identical, it becomes a random temp name in `quellVerzeichnis`, built with `Helper.GetRandomTempFileName`. I keep the temp file in the source directory rather than the system temp folder. The final move then stays on the same volume, and the file stays next to the data it replaces. `decryptFile`, both `EntschluesselnCleanup` calls and `ValidDecryptedFile` should all use this output path, so cleanup removes the temp file and not the original. `InitializeDecrypt` keeps receiving `zielDatei`, since it describes the logical target. I still need to look at what it does with that argument. Only after validation succeeds do I move the temp file onto `zielDatei` with `cryptHelper.VerschiebeDatei`, passing the flag that probably allows overwriting. I move the ".AUF" companion along with it. The protocol entry still names `zielDatei`, so the log keeps referring to the path the caller asked for.

A related decrypt routine elsewhere gets the same treatment. There, however, the ".AUF" move is unconditional. Here I only move the ".AUF" file when it exists next to the temp output. A missing ".AUF" file should not turn a successful decryption into an error. If either move fails, I run the cleanup on the temp path, append any cleanup message to the error, and return `DecryptionResult.Fehler`.

Some edge cases are worth noting. When the paths differ, the output path equals `zielDatei` and the move block is skipped, so behaviour there should be unchanged. When `ValidDecryptedFile` fails, the method returns without cleanup, as it does today. In the same-path case that probably leaves the temp file behind, which I should keep in mind. I also need to check whether validation or cleanup deletes the source file. If it does, the move lands on a path that no longer exists, which is fine. If it does not, overwriting is what replaces the encrypted file.

Tests should pin down several things. Each combination of requested algorithm, key length 2048 or 4096, and SHA256 or another hash should give the expected accept or reject result, including the previously unchecked `Sha256_RSA_4096` request. For in-place decryption, a test should confirm that the target path ends up holding the plaintext, and that no temp file remains in the source directory. It should also check that an ".AUF" file is moved when present, and that its absence does not cause a failure. A normal decryption with distinct paths should still produce the same result as before.